In the setup helper's install routine, the value returned by ExecSetup is stored in a local named just `i`, which reads like a loop counter. The value is the setup exit code. It decides whether Reporting Services gets configured afterwards, and it is also what the routine returns. Readers should see that meaning at a glance. Behavior should not change.

The method builds the final parameter list and calls ExecSetup. It keeps the result in `i`. Later it checks `i >= 0` together with the feature set, and when Reporting Services is being installed without the SQL engine it starts a BackgroundWorker to configure the report server. At the end it returns `i`. A single-letter name hides that this is the setup process's exit code, and the comment just above already talks about "a negative exit code". I am renaming the local to `exitCode` so the name matches that comment and the return value.

This is a rename of a local variable only. The comparison stays `>= 0`, the RS/SQLEngine condition stays the same, and the method still returns the same value, so callers are unaffected. I need to make sure the rename reaches every use in the method, meaning the condition and the final return, and that `exitCode` does not collide with another local in the same scope. No new test is needed. Existing behavior, such as skipping RS configuration on a negative code, should still hold.